In SegmentWidget, some local names are unclear. The closure copy of the loop index is called `index1`, and the loop in `UpdateColors` uses `c` as its counter. Both hide what the values mean. Readers of the segment-building and color-update code should see names that say what each value is. Behavior must stay exactly the same.

When the segment buttons are built, the loop index is copied into a local before the `ClickAction` lambda captures it. As the existing comment says, the for-loop variable is shared, so without the copy every button would report items.Length. The copy is named `index1`, which tells nothing about its purpose. I'll call it `itemIndex`, since it is the index of the item this button stands for. The copy itself has to stay, because removing it would bring back the shared-capture bug.

In `UpdateColors`, the counter `c` walks `_host.Widgets`. The same value is compared with `SegmentIndex` and used to index `_segmentItems`, so it is a plain positional index and `i` reads better. This is only a rename. The active/inactive logic is untouched, as are the out-of-range case that leaves every segment inactive and the null-icon handling. The names are local, so nothing else needs to change. An existing test, if there is one, should still confirm that clicking each button sets its own index and updates the colors.